The root controller currently starts on a separate canvas of its own rather than on the game's shared root node. Its screens should sit in the same root node that the navigator manages and that touch input is delivered to, so the UI lives in one tree and receives touches in game coordinates.

Today the initialize callback resolves the console and controller factory from the container, then creates a fresh `ContainerNode` bound to the game, adds it as a component, and passes it to the `RootController` builder through `withCanvas`. That node is unrelated to whatever the navigator manages, so the root controller's screens end up in a second tree beside the one that screens and input are meant to use. The game's construction is also changing to build a single root `ContainerNode`, add it, hand it to the `Navigator`, and give it to the `TouchTranslator`. Given that, creating another node here is the wrong thing; I will take the canvas from `get_rootComponentManager()` instead and drop the extra `AddComponent`.

The getter probably returns the navigator's root, and I cast it to `ContainerNode`. If it ever returns some other component manager, the cast throws during startup, so I need to confirm what the getter returns. The doc comment on the callback class should now say the controller starts on the game's root node. A test should check that the root controller's canvas is the same instance the touch translator delivers to, and that initialization no longer adds a second container node.